The start test only checks that the system plug-ins load without registration exceptions. It looks inside the "Loading system plug-ins" section of the log and nowhere else. A plug-in that throws while registering anywhere else in the start log goes unnoticed. The test should instead require that no plug-in throws during registration at all.

Today the assertion finds the index of the "<Message>Loading system plug-ins</Message>" entry and the following "Loading system plug-ins - " entry. It takes the substring between them and checks only that slice for "Exception raised while registering". That ties the test to the exact log layout, and it fails with an argument error if either marker goes missing. It is also too narrow: anything registered outside that window, such as ReverseConditionalPlugIn, which the test already expects to see registered, can throw without the test failing.

I'll drop the slicing and assert that the whole log has no "Exception raised while registering". This is simpler and stricter, and it no longer depends on the system-plug-in markers. I'll reword the comment to match. The risk is that some plug-in loaded elsewhere already throws at start. If so, the test will now expose it, and that plug-in probably needs fixing rather than the test being loosened.